The document thread tests call many Module1 routines by short, opaque names such as cfp, cfm, cfn, cfx, cfu, cfw, cga, cfz, cmi, cmj, cmk, cmg, cjv, ckk, cki, bzn, clh and dgo. Nobody reading a test can tell what it exercises without looking up each routine. One comment even says a port is "opened through cjr". The routines are being given descriptive names across the project, in the form Class_Action. These tests should call them by those names so each assertion says plainly what it checks. Test behaviour must not change.

Each test in DocumentThreadTests works on a document's thread objects at fixed offsets and calls Module1 routines by names that carry no meaning. For example, the Iridium command thread test calls cfp to set the stop flag and cfm to stop the thread. It calls cmj to restart the thread and cfn to run the thread procedure directly. The Thrane & Thrane test does the same with cfx, cfu, cfw and cmi. Anyone maintaining these tests has to look up every name to know what is being checked.

The routines themselves are being renamed elsewhere. The Iridium thread routines become CSendCommandIridiumThread_Stop and CSendCommandIridiumThread_ThreadProc. The receiver dialog routines become CReceiverDlg_Apply and CReceiverDlg_OnClickedReading1..4. The document's virtual slot 0 becomes CSeasTransceiverInterfaceDoc_Delete, and the app routines become CSeasTransceiverInterfaceApp_OnIdle and CSeasTransceiverInterfaceApp_ExitInstance. Once those renames land, this file stops compiling until every call site follows. So this is not optional cleanup. I map each old name to its new one: cfp to CSendCommandIridiumThread_SetStop, and cfx, cfu and cfw to the Thrane & Thrane SetStop, Stop and SendCommands. cga becomes CSendToSocketThread_SetStreamData and cfz becomes CSendToSocketThread_Destruct. For the document, cjv becomes CreateObject, ckk OnNewDocument, cmk through cmq the Start* openers and readers, coo StartIridiumFtpSocketHandler, cmg StopArchiveGpsData, cki CloseClients and clh GetNmeaPort. Finally dgo becomes Client_GetSocket.

I could add aliases or wrapper methods that keep the old names. But that would leave two names for every routine, and the point is to get rid of the opaque ones. A plain rename through the whole project is cleaner. The comments also mention old names: "opened through cjr" and the note on the slow end that cmg waits for. They should use the new names too, or they will point at routines that no longer exist under those names.

cfn has two overloads: one takes void* and one takes the typed thread pointer. Both become CSendCommandIridiumThread_ThreadProc, so overload resolution still picks the void* form where the test passes (void*)t. I need to make sure the void* overload still forwards to the typed one and does not recurse into itself. Because the argument is cast to CSendCommandIridiumThread*, it resolves correctly. The call to StopThreads and SerialPort_WriteText already have readable names and stay as they are. The long line of six Start* calls on the separate document gets wide with the new names, but I keep the same order because the later assertion on port state depends on it.

No other file needs a change for this file's sake. The production renames and the other test files, such as FrameAppDocumentTests, are handled alongside this one. Every old name still has to be checked for leftover callers before the build is clean.

The tests must keep pinning down exactly what they pinned before. After the stop flag is cleared, the Iridium thread sends "AT+SBDSX\r" every 500 ms, counted as 2 to 4 sends over 1200 ms. The Thrane & Thrane thread sends "AT\r" each second, counted as 2 to 3 over 2100 ms. A thread whose stop flag is set on entry returns within 300 ms. Setting the socket stream data and then destructing clears the field at offset +8. Closing clients ends the connected clients' streams, and calling closesocket again on their sockets returns -1. No timeout, offset or expected value changes. Only the names do.